The statistics standard-day view no longer builds against the current NewMSChart library. That library now names the measurement parameters by what they measure: Glucose, Ketone, Lactate, and NaN for "no reading". This class still uses the old short names. We need the view to compile again and to behave exactly as before for every parameter. That means the glucose-only tag labels and filtering, the right icon and unit for ketone and lactate, and the empty "no value" layout. Otherwise the statistics screens cannot ship with the updated chart library.

This class receives an MPParaTypeEnum in _MPParameter and branches on it throughout. When the parameter is BG it builds the extra tag labels (Gen, AC and the rest) and places them on the form. The picture-box switch picks S_BG_Active, S_KET_Active or S_LAC_Active. The MPStandardDay is constructed with getBGFilterTag() only for BG. BGTagEnum is read from PCTag or MeterTag only for BG rows. The _Filter flags are applied only for BG. The unit switch reads BG_Unit, KET_Unit or LAC_Unit from settings. The statistics table also has a "沒有數值" (no value) branch, which today compares against MPParaTypeEnum.Clinic.

The cause is outside this file. MPParaTypeEnum in NewMSChart.DataDefine has renamed its members: BG becomes Glucose, KET becomes Ketone, LAC becomes Lactate, and an empty value is now NaN. The other statistics code that builds these charts is moving to the same names. For example, the NaN trend and standard-day charts are now created with MPParaTypeEnum.NaN where they used None. Para2TypeEnum and DatePeriedEnum are getting similar renames elsewhere. Every reference here to a member that no longer exists stops the build.

I will update each reference in place to the new member name and keep the branching logic as it is. I considered adding aliases in the library or mapping old names to new ones locally. That would leave two vocabularies for the same values, and the rest of the project is already moving to the new names, so a direct rename is cleaner and keeps this file in line with the code that creates these charts. CHOL, TG, UA and Hb keep their names, so those cases stay as they are.

The one reference that needs thought is the "no value" check. Its comment says it handles the case with no readings. The empty standard-day chart is now constructed with MPParaTypeEnum.NaN. So I will compare against NaN, which matches both the comment and how that chart is created. Clinic may still exist as a member. I still need to check the library to see whether Clinic is a real parameter that depended on this branch. If it is, the branch should probably cover it too rather than drop it. I also want to confirm that the numeric values behind Glucose, Ketone and Lactate did not change. If they did, the integer casts and any parameter numbers stored in the database would map differently. These renames should change names only.

Other files need the same treatment, and some of them are already being updated. One adjusts trend-chart construction, one the unit lookup in Public_Function.getMPUnit, and one the unit labels on the left-tab view. I will search the whole solution for the old member names: BG, KET, LAC, Clinic and None on MPParaTypeEnum, O2 and BW on Para2TypeEnum, and the old DatePeriedEnum names. A compile error should catch any that remain.

For tests, the first check is a clean build. Beyond that, constructing this view with Glucose should still create and position the tag labels and build the standard day with the filter tag. BG rows should still get their tag from PCTag, falling back to MeterTag when PCTag is DBNull. Ketone and Lactate should resolve to the KET and LAC icons and unit settings. A NaN parameter should enter the no-value branch of the statistics table. Checking CHOL, TG, UA and Hb confirms the untouched cases still map the same way.